When someone opens the modifiers dialog for an order line, picks some modifiers and then closes the dialog without saving, the line keeps the new extra price, and the cart total changes with it. Cancelling should leave the line's modifier price exactly as it was before the dialog opened, so that only a deliberate save can change what the customer is charged.

Today BtnItemModifiers_Click hands the OrderItem straight to ModifiersModal.Open. Judging by the existing comment, the modal changes the price on the item itself while the user toggles modifiers. ModifiersSaved and CloseRequested are both wired to CartChanged, so a close is handled the same way as a save, and whatever ModifierExtraPrice the modal left behind stays. The cart is then recomputed with that value. The modal keeps editing the live item, so the caller has to undo the change on cancel. I'll have BtnItemModifiers_Click remember the item and its ModifierExtraPrice in two fields before opening the modal. On CloseRequested I'll restore that price and call UpdateOrderView instead of CartChanged, because a cancel should not count as a cart change. Copying the item for the modal would also work, but the save path expects the same instance.

The restore only covers ModifierExtraPrice. If the modal also changes the modifier selection on the item, that probably needs reverting too, and I still need to check. A test should open the modal on an item, change modifiers, close it, and assert the line price and cart total are unchanged. A second test should confirm that saving still keeps the new price.